The static handles on AudioController and SmartCamera are called `data`. That is confusing next to `Service.instance.data`, where `data` means saved settings. Both singletons should be reached the same way as Service, through `instance`, so the code reads consistently and is harder to misread.

Right now AudioController assigns `AudioController.data = this` in Start, and SmartCamera assigns `data = this` in Awake. GameController reaches both through `.data` to play sounds, stop and restart music, and steer the camera. Meanwhile `Service.instance.data.music` reads persisted settings, so `data` stands for two unrelated things side by side, even inside AudioController.Start itself. The fix is a plain rename of the static field to `instance`, which matches the Service convention. I prefer that over adding a property alias, since two names for one handle would keep the confusion alive.

Every reference has to move together, or the project won't compile. That covers GameController's RestartGame, the plant sounds, the new-record sound, GameOver and the menu state, plus the tests. ServiceTests reads `AudioController.instance` after the options toggles, and RoundTests reads the camera's target and angle and the music source's isPlaying. The assertions themselves stay as they are. Behaviour stays the same, so the existing tests passing is enough.